The offer pop-ups (sell game, insider tip, training session, bribe and others) each carry their own copy of the same window behaviour: the caption and body texts, the OK/cancel/close buttons and their listeners, the opening sound, and the switch to a single "close" state once an offer is answered. The copies have already drifted apart in field names and small details, and any fix has to be made several times. I want all offer windows to share one behaviour, so they look and act the same and each window only describes what its own offer says and does.

Right now the sell-game window derives straight from PopUpWindowControllerWithModel and does everything itself. It serializes _topText, _botText, the OK and cancel buttons with their labels, and a _closeButton. OnStart wires OnOkButtonClicked to OK and OnCancelButtonClicked to both cancel and close, and OnReleaseResources unwires them. OnPopUpStart plays the Offer sound, fills the texts and hides the close button. There is also an empty OnPopUpWindowModelChanged. On OK, it marks the match as sold and rolls against SellGameOfferWinChance. It then pays the income or takes the fine, writes the result into _topText, hides the body text and both choice buttons, and shows the close button. Cancel plays the click sound and closes. The insider, training and bribe windows repeat nearly all of this, but some under different names. Training uses _titleText and _descriptionText, and bribe has a _confirmButton with its own label and a differently named close handler.

The duplication is the cause, so I am moving the shared part into a generic OfferPopUpWindowController<TModel>. It will own the caption and body text fields, the button fields and their labels, the listener wiring and release, and the opening sound. It will also own the cancel/close path and a ShowAnswer(string) that switches the window into its answered state. OnOkButtonClicked becomes a protected override, and the opening sound becomes a virtual OfferSound property, because the bribe window does not use the plain Offer sound. I considered a shared helper component that each window calls into. A base class fits better here, since every window already hooks into the same OnPopUpStart/OnClosed lifecycle and only differs in texts and in what OK does.

For the sell window this leaves only its own logic. OnPopUpStart still resets _isSold and formats the top and bottom texts, now into _caption and _text, along with the button labels. OnOkButtonClicked keeps the sale, the random roll, the sounds and the money changes. It hides _caption and passes the success or fine text to ShowAnswer. Before, the result replaced the top text and the bottom text was hidden. So ShowAnswer probably writes the answer into the body area and swaps the buttons, and I need to check that the layout reads well that way. OnClosed and its use of _isSold stay as they are.

Some things need care. The serialized field names change, _topText becoming _caption and so on, so every offer prefab has to be rewired in the editor. Otherwise the references come up empty at runtime. FormerlySerializedAs would not cover all of them, since the old names differ between windows. The base must still hide the close button on start, so the answered state never leaks into a fresh opening. It must also restore caption, body and buttons each time the window opens, since this window hides _caption on OK and a reused instance would otherwise open without it. Cancel must keep playing the click sound before closing.

The other offer windows move to the same base: insider, training, bribe, and the ones not listed here. Each drops its fields, its listener code and its empty model-changed override. Unused usings such as TMPro and the UI components namespace go away. The bribe window overrides OfferSound, and its extra confirm button has to map onto the base's answered state.

A test should pin down a few things. Opening a sell offer plays the offer sound once, shows both texts and the OK/cancel buttons, and keeps close hidden. OK sells the match, changes the money by exactly the income or the fine, and leaves only the close button with the matching answer text. Cancel closes with _isSold false, so the chain continues without the round's results. Reopening the window shows the caption again.